The main window's code does not compile. The block that builds the window's list of controllers is read by the compiler as assignments to members of the list itself, not as list entries. The file also imports the shared utility helpers under a namespace other code now uses as plain `Util`. The window should build again, creating and storing every controller in the same order as before.

The constructor fills a list with a collection initializer, and each entry is an assignment such as `ConnectionController = new ConnectionController()`, so the controller lands in its field and in the list in one step. C# treats braces whose entries look like `name = value` as an object initializer, so the compiler looks for properties called ConnectionController and so on on the list type. It finds none, and the build fails. Wrapping each assignment in parentheses turns it into a plain expression whose value is the new controller. That keeps the one-step style the code already uses, so the fields and the list stay filled together. The comment says the order of these calls matters, so I keep the entries in their current order. The same pattern appears in the transceiver list elsewhere and gets the same fix.

The import of `TdcGUI.src.Util` has to become `Util`, matching the namespace the new bar indicator code imports for `UtilFunctions`. To check this, I'd build the project and confirm the window starts with every controller field set and the list holding them in declaration order.